The Query Analyzer's Replace All test drives the find/replace dialog without first running the editor's focus-entry logic, and it never runs the focus-exit logic afterwards. So it skips part of what a real user does. The test should follow the full enter, replace and leave sequence, so that bugs tied to editor focus are caught.

The test sets the editor text and calls frmFind.ShowReplace(qa, Edit) directly, because under Xvfb the window never gets focus. The comment says this mimics Edit > Replace for the focused editor. It then replaces "a" with "qty", dismisses the "2 occurrence(s) replaced." message, hides the find form, and checks that the text reads "select qty, qty + 1 from t". A real user enters the editor before opening Replace. Whatever edtQuery_Enter sets up on the form (probably which editor counts as current, or menu state) never runs in the test, and neither does the teardown in edtQuery_Leave.

I'll use the existing Call helper to invoke edtQuery_Enter with Edit and EventArgs.Empty before ShowReplace. After find.Hide() I'll invoke edtQuery_Leave the same way, before the assertion. That way the test pins down that leaving the editor keeps the replaced text intact. I choose this over forcing real focus, which Xvfb won't give. I'll update the comment to say the test now covers entering the editor as well as Edit > Replace.